The character list in the edit screen only knows three purposes: party edit, limit break and evolution. It cannot be used to pick a character for upgrading, which is now coming to the edit flow and needs the list to show each character's current experience. There is also no way to simply browse the owned characters and open one's detail view without that selection being recorded and the list closing. The list should support both purposes, so that upgrade and character viewing reach it the same way the existing modes do.

Today CharaListUI holds an eMode with PartyEdit, LimitBreak and Evolution, each set by its own setter. Setup builds one line per user character and appends mode-specific text; for Evolution that is the rarity. OnClickChara always does the same thing: it sets SelectButton to SELECT, stores the clicked character's MngID in SelectCharaMngID, and calls PlayOut. So every click is a pick, and nothing else can happen from the list.

The upgrade state that is coming reads the selected character from the global param and has its own list state, so it probably just needs this list in an Upgrade mode. I'll add Upgrade and View to the enum, with SetUpgradeMode and SetViewMode matching the existing setters. For Upgrade, showing " 経験値" plus chara.Param.Exp on each line is enough for the player to judge. View has no extra text. For View the click must not record a pick or play out. Instead it opens CharaDetailPlayer with an EquipWeaponCharacterDataController built around the UserCharacterData, using the unmanaged controller type, and returns. A separate viewer list would duplicate the rendering, so a mode here is simpler. I fetch the character once at the top of OnClickChara and use it on both paths.

The index is still used directly into UserCharaDatas, the same as today, so out-of-range behaviour does not change. Whatever opens the list for upgrade or viewing has to call the new setters. That caller still needs a look. A test should check that View mode leaves SelectButton and SelectCharaMngID untouched and does not play out. It should also check that the Upgrade lines include the exp value.